When a paragraph break's run properties are exported to Word XML, a non-black paragraph fore color produces invalid markup. A second rPr element is written with a "color" attribute. The paragraph color should appear as proper run formatting, so Word reads the document correctly and shows the intended color.

Right now, in the branch that writes the run for a paragraph break, I open r, open rPr, write the font through WriteFont, and close rPr. Then, if the ForeColor isn't black, I open a second rPr and put a w:color attribute directly on it. That is wrong in two ways. A run gets a single rPr, and color belongs in a child color element with a w:val attribute, not as an attribute on rPr. Word probably either rejects this or drops the color.

The fix is to leave rPr open after WriteFont. Inside it, I emit a color element carrying w:val from GetColorText, using the same black default as before. Only then do I close rPr. The IsBlack check stays, so black paragraphs still get a font-only rPr. I need to confirm that WriteFont leaves the writer at the rPr level without closing anything itself. A test should export a paragraph with a red fore color and check that exactly one rPr is present, that it contains the font properties followed by color with the expected w:val, and that a black paragraph has no color element.